Reading a unit's data through LeeDatoUnidad in the native SDK wrapper never gives the caller anything. The value the SDK writes for the requested field is lost, so callers can't read unit attributes. It should return the field's text, the same way LeeDatoProducto does for products.

Right now LeeDatoUnidad maps fLeeDatoUnidad in MGW_SDK.dll with a plain string as its second argument. A string is marshalled in only, so whatever the native function writes into that buffer never reaches managed code. The doc comment already admits this and points to LeeDatoProducto, which uses a StringBuilder to get data back. I'm changing the second parameter to System.Text.StringBuilder, so the marshaller passes a writable buffer and copies its contents back. The int third argument then becomes the buffer's capacity, which matches the LeeDatoProducto pattern. I'm also rewriting the comment to say that.

An out string or a manually allocated IntPtr would also work. A StringBuilder keeps things consistent with the sibling call, though, and leaves buffer handling to the marshaller. Callers now have to create a StringBuilder with enough capacity and pass that same capacity as p2, so every call site of LeeDatoUnidad needs a look and an update. A test should check that a field written by the native side comes back in the StringBuilder.